When working through the order screen, this handler behaves backwards: it quits when an order is chosen and runs when none is. The sections it lists also mix in lines from other lots that share the product. It should proceed only for a valid selection and list only that lot's sections.

The handler starts with a guard on SelOrden(), but it exits when the result is False. The sibling handler in this form treats a True result as the signal to stop before any selection is read. So this guard is probably inverted. It bails out in the normal case and goes on in the case it should block, before touching grdPartidas.CurrentRow. I'll flip the check so it matches the other handler, rather than changing what SelOrden returns, since other callers depend on that.

Further down, LQDatosSeccion joins the plan rows to the units and filters only on IDPRODU01 against the current grid row. Any other lot containing the same product therefore adds its sections to the output, even though each row is stamped ORDEN = Mone1. I'll also require the trimmed LOTE to equal Mone1. That mirrors how the related queries already filter on LOTE.

I still need to check whether Mone1 itself can carry padding, because only LOTE is trimmed. A test should confirm three things. With no order selected, the handler exits. With an order selected, it continues. When one product appears in two lots, only the selected lot's sections come back, still ordered by SECCION.